The level selection screen throws an exception when it becomes active while no chapter is set. This happens, for example, right after a start with fresh progress. It should run quietly in that state, and the level list should still show each level's best score and time once a city is chosen.

In the story test, progress is set to "0.0" and then the USA button is clicked, which leads to the list of levels. The LevelSelection behaviour normally stays disabled until it is reached that way. When it is enabled directly, before any chapter has been picked, its per-frame code probably indexes or dereferences the current chapter and throws. The music player has a similar weakness: if CurrentSong goes past the last track, it should wrap around to the first one ("Title Theme") and not fail. I plan to handle the missing chapter by guarding inside LevelSelection itself. Forcing a default chapter in the caller would hide the state and not fix the behaviour.

The test should find the LevelSelection object, enable it, run two frames, and assert NoExceptions. Then it should disable it again and carry on with the existing click on buttonUSA. The Broadway and Central Park rows must still be drawn with "01:15"/"4321" and "00:00"/"0", which shows that the guard does not break the normal path.